When the player presses the reward button on the result screen, nothing reaches subscribers of the UI facade. The other result-screen actions (new game, lobby, rematch) are all passed through. Reward should be passed through the same way, so game code can hand out rewards. The existing UI event-forwarding test should cover it.

In the UI class, ResultManager_OnRewardEvent is wired up, but its body is empty. Its doc comment says reward events are received but not raised further. The handlers for new game, lobby and rematch do pass their events on, so anything subscribed to OnRewardEvent never fires. The fix is to raise OnRewardEvent from that handler, with the same null check the sibling handlers probably use, and to drop the now-wrong comment. Raising the event straight from ResultManager would skip the facade that every other result action goes through, so I will keep this consistent with the others. With no subscribers, the null check keeps it a no-op.

In the ShopTests forwarding test, I will subscribe to OnRewardEvent, send "send resultManager OnReward" after OnRematch, and expect "reward" at the end of the recorded list. This checks that the event is forwarded and also where it falls in the order.